When saving a product in the admin screen, a failure to get or open the database connection (for example, the server is unreachable) is not reported through the usual error message box. Instead it escapes the save routine as an unhandled exception and can bring the form down. Connection failures should be reported like any other save error, with nothing further breaking during cleanup.

Right now `luuhanghoa` gets the connection from `clsconnect.getcon()`, opens it and calls `BeginTransaction` before the `try` block starts. If `getcon()`, `Open()` or `BeginTransaction` throws, the `catch` never runs, so the user gets no "Thông báo" message box and the exception escapes the method. I want those three calls inside the `try`. The transaction variable then has to be declared ahead of it as null.

Moving them in the `try` brings some null cases to deal with. If the failure comes before `BeginTransaction` returns, `getdbtransaction` is still null, so the `catch` must only call `Rollback` when it exists. The `finally` reads `getcon.State`, and `getcon` may be null if `getcon()` threw on the first save, so that needs a guard. It also disposes `getcommand`, which may never have been assigned if the failure happened before any command was built, so that needs a null check too. Keeping the existing `catch`/`finally` and adding guards changes less than rewriting the method with `using` blocks, and each save still opens a fresh connection. A test should point `getcon()` at an unreachable server. The expected result is the message box with no unhandled exception, and a normal save should still commit and close the connection.